In the query/criteria form, two checkboxes work backwards. Ticking "don't send e-mail" enables the e-mail address editor, and ticking "don't generate export" enables the export program choice. Each field should be usable only while e-mail is being sent or an export is being generated. Editing a criterion in a sorted or filtered grid also opens the wrong criterion. It should always open the row the user picked.

Right now cbDontSendEmail_CheckedChanged sets fteEmailAddresses.Enabled to chkDontSendEmail.Checked. cbEnableEtf_CheckedChanged does the same, setting cbExportToProgramName.Enabled from cbDontGenerateExport.Checked. Both captions are negatives, so copying the checked state straight across enables each field in exactly the case where it does nothing. The fix is to negate the checked state. I'll leave the captions and control names as they are, because renaming them would reach into the designer and possibly into saved settings. I still need to check whether the form's load code sets these Enabled states on its own. If it does and the handlers don't fire at startup, that initial state has to follow the same inverted rule.

The edit handler indexes _Criteria directly with iSelectedRowHandle. That only works while the grid shows the list unsorted and unfiltered. Once the user sorts or filters, the row handle no longer matches the list position. Rather than blocking sorting, I'll convert the handle with gvCriteria.GetDataSourceRowIndex. Group rows and invalid handles probably map to a negative index, so I still need to check whether the GetFocusedRow null check already keeps those out. I'll also wrap AddQueryFieldForm in a using statement so the dialog gets disposed. A test should sort the grid, edit a row, and confirm that the dialog shows that row's FieldName, Operator and Value. It should also confirm that each editor is disabled while its checkbox is ticked.